In the note editor, if a save is refused (empty name, a repeat count of 0, or an end date before the start) and the user then presses 取消, the form runs the save checks again. It shows the refusal message once more instead of just closing. Cancel should close quietly, with no message and nothing saved.

The Closing handler runs its validation only when SaveButton.Tag = True or DialogResult = DialogResult.OK. It relies on Save having set the Tag, and on the handler clearing the Tag once the checks run. On Mono, Closing is raised before the button's Click, so the Tag is set only after the checks are done. When a check refuses the save, the Tag stays True. A later close through 取消 still passes the Tag test and repeats the refusal. The Tag cannot tell which button closed the form. DialogResult can, because only SaveButton carries DialogResult OK. So I gate the checks on DialogResult = DialogResult.OK alone. I keep clearing the Tag and update the comments on Closing and on SaveButton_Click to state the Mono ordering.

A test should drive AddNewNote through each refusal in turn: an empty name, a run-times value of 0, and an end date one day before the start. It then presses 取消 and should find exactly the three refusal messages and no saved note. The dialog-answering helper needs to run each step outside the timer tick so it can answer message boxes. It also needs a way to drop leftover steps, because a step kept only for a refusal that 取消 would wrongly repeat must not run once the test is done.